The square-root solver (Sqr) accepts solutions that contradict letters the user has written into the remainder rows. Some remainder digits are worked out from the root, the square and the running products. Others are copied down from the square's digit pairs. Where the user has put a letter at one of these positions, the solver overwrites it instead of checking it. So a puzzle whose letters cannot all agree still reports solutions. These positions should honour the letter, and the solver should reject any combination where the letter's digit disagrees.

Today, in the Sqr search, once a candidate combination is chosen, the code fills several remainder positions directly. In the odd-length branch, slots[3][2] becomes the index of hi * baseX + prevDigit - product. In the two-digit-first branch, slots[3][2] and slots[3][3] become lowPart and highPart of diff. Later, the loop over j copies slots[1][idx] and slots[1][idx + 1] into slots[hi - 2 * j][0] and [1]. Each of these is a plain assignment. If terms[r][c] is a letter rather than '*', the letter's own slot already maps to a digit, and that digit is silently replaced. This is why swapping NOR for SOR in sqrExample_1 still yields a solution.

The fix I want is to check before each assignment. When the term character there is not '*', and digitMap at the existing slot differs from the value about to be written, the code should goto nextCombination. I considered only checking against digitMap values after all the filling was done. Checking at the point of assignment is cleaner, because the assignment destroys the letter's mapping, and it matches how the existing diff < baseX guard already bails out. For slots[3][3], I fold the new test into that same condition. In the bring-down loop, both positions of the pair need the check, and each compares digitMap values, not slot indices.

Star positions must behave exactly as before: the check is skipped and the assignment proceeds. A test should confirm that the modified sqrExample_1 yields zero solutions, while the unmodified example still solves.